Picking an animation frame by a progress factor sometimes throws an index-out-of-range error instead of returning a frame. This happens at the end of a cycle, where the factor is at or near 1. Both frame pickers, plain and looped, should always return a frame from the list, wrapping back to the first one.

Both frame pickers fold the factor back towards the unit range with factor - (int)factor under some condition, then index frames with (int)(frames.Count * factor). That is only in range while the product stays below Count. If the factor is exactly 1, and the fold probably doesn't catch that case, the index equals Count. Float rounding of Count * factor for a factor just under 1 may also land on Count. Either way the list access throws. Wrapping the computed index with % frames.Count in both methods maps that boundary onto frame 0, which is what a cycle should do. It also leaves every in-range index unchanged. I prefer that to clamping to the last frame or reworking the fold condition.

The wrap does not help a negative factor, because C#'s % keeps the sign. I'd check separately whether callers can pass one. An empty list still fails, now through a divide by zero instead. A test should pin a factor of exactly 1.0 and one just below it to valid frames in both methods. It should also check that mid-range factors still pick the same frames as before.